In the Facebook login widget binding, the DeviceRedirectUri property can be read but has no setter, so C# callers cannot set the device redirect Uri. Java's setDeviceRedirectUri is present. A working setter is needed so apps can configure device-login redirects.

Today the property in Xamarin.Facebook.Login.Widget only has a getter. A static id_setDeviceRedirectUri_Landroid_net_Uri_ field already sits just after the property, but nothing in the property writes through it, so assigning from C# is not possible. I'll add a set accessor registered as "setDeviceRedirectUri" with signature "(Landroid/net/Uri;)V" and the handler name GetSetDeviceRedirectUri_Landroid_net_Uri_Handler. It resolves the method ID lazily, packs value into a single stackalloc'd JValue, and follows the usual dispatch: a virtual CallVoidMethod when GetType() equals ThresholdType, and otherwise CallNonvirtualVoidMethod against ThresholdClass so managed subclasses don't recurse. This matches the hand-written setters elsewhere in the binding, such as ToolTipPopup.SetNuxDisplayTime.

The method is tagged with the handler name, so a matching GetSetDeviceRedirectUri_Landroid_net_Uri_Handler callback probably has to exist elsewhere in the class. I need to check that. A null value should pass through as a null JValue. A test should set a Uri and read it back through the getter, including from a managed subclass to exercise the nonvirtual path.